The test suite builds the placeholder slab model through the content pipeline in two separate test classes. The pipeline test class and the scene element tests each hold their own copy of the base directory, the path to Content/Models/Placeholder.obj, and the code that builds an asset and writes it as TestContent/<asset>.xnb. The copies can drift: a change to the build host setup or to the output location has to be made twice. The pipeline test class should be the one place that knows how to build and write the placeholder model, and the scene tests should rely on it.

Today the pipeline test class has a Pipeline() helper that makes a PipelineBuild rooted at BaseDirectory with the BelvoNexModelProcessor assembly loaded. Its WriteAndLoad writes content to TestContent/<asset>.xnb and loads it back through a ContentManager. The model tag test builds its own local path to Placeholder.obj. The scene element tests repeat all of this in a private BuildBox: the BaseDirectory field, a new PipelineBuild with the same assembly, the same source path and the same output path. That is the only reason the scene tests import System.IO and the Content.Pipeline namespace.

I'll move the shared pieces into the pipeline test class. The placeholder path becomes one static field, used both for reading the "v " lines and for building. A small Write helper owns the TestContent/<asset>.xnb path, and WriteAndLoad calls it. An internal static BuildBox(asset, processor) builds the placeholder with the given processor and writes the result. It is internal rather than private so the scene tests can call ContentPipelineTests.BuildBox with nameof(BelvoNexModelProcessor) or "ModelProcessor". The other option was a separate helper class, but the pipeline test class already owns Pipeline() and the output convention, so keeping them together avoids another file. The doc comment about the 50 x 1 x 50 slab moves along with the method.

Behaviour should stay the same. Each call still makes a fresh PipelineBuild, and output still goes under BaseDirectory/TestContent. Once the scene tests lose their copy, their System.IO and Content.Pipeline usings go unused and should be dropped, along with their BaseDirectory field. After that I need to make sure the project still compiles. No new test is needed: the model tag test and the two scene bounding tests already cover building with both the custom processor and the stock one.